The mixed compensation dialog mixes up the receivable and payable grids when saving. For payable rows it reads the amount and the row id from the receivable grid's columns, so payable acquittances can get wrong amounts and payable records may not be found or updated. The mixed file used when raising the counter is also reloaded by the wrong id. Saving a mixed compensation should use the payable grid's own columns for payable data and reload the file that belongs to the record being saved.

When the dialog builds acquittance rows from the payable side, it takes SrcAvatarId from pAvatarIdColumn but reads Amount from rAmountColumn, a receivable column index. The same slip shows up later in the loop over BrowserPayable.Rows, where the id passed to FinancePayable.FindById comes from rIdColumn. The two grids probably have different column layouts, so these indexes point at the wrong cell. At best the value is off, at worst the cast to decimal or int fails, or FindById returns null and the amount update is silently skipped. The fix is to use pAmountColumn and pIdColumn, which matches how pAvatarIdColumn is already used next to them. Inside the transaction that raises the counter, mixedFileTableAdapter.Fill is keyed on FinanceMixedFileId. I switch it to this.mixedFileRow.Id so the reload is tied to the field row the dialog actually works on. The explicit this is needed because the local mixedFileRow declared just below hides the field. I still need to check how FinanceMixedFileId relates to that field, because if it is stale or unset, Rows[0] may be missing or belong to another file.

Tests should save a compensation whose payable grid holds amounts that differ from the receivable grid. They should check that the acquittance amounts match the payable values and that every payable row is found by FindById. They should also confirm that the counter step lands on the correct mixed file, and that a failed save leaves the counter unchanged.